The report designer's controller does not yet hold the shared state that the rest of the designer relies on, so the code around it cannot use it. Callers need the report book's sheets as a real list they can count, index and change in place, not just something to enumerate. The controller should also keep, for the whole session, the values that report execution, the version check at log-on, the companion add-in hand-over and the help links depend on. Without this, those features have nowhere to keep their state between calls.

Today the controller exposes `Sheets` as an `IEnumerable<IReportSheet>` taken straight from `BrDesignTemplate.Instance.ReportBook.ReportSheets`. It holds `SheetToNotDelete`, `DesignerHelpFileName` and `EndUserHelpFileName` as auto-properties, alongside others such as `OpenedTemplateId`, `FindAndReplaceItem` and the help processes. Code that wants to index a sheet, take a count or add and remove sheets through the controller cannot do so through that type. Per-execution state also has nowhere to live: fixed-sheet formulas, the fact maps in use, the previous parameter values, and what the companion add-in passes at start-up.

I want `Sheets` to return `List<IReportSheet>`. The getter still returns the report book's own collection, so changes through it reach the book. That compiles only if `ReportSheets` is already that list type, which I still need to confirm. I'll add private shortcuts `DesignTemplate` and `ReportBook` so the rest of the class stops spelling out `BrDesignTemplate.Instance` each time. The session state goes in private static fields: `mFixedSheetFormulas` and `UsedFactMapCollection` as readonly `Hashtable`s, and `PreviousParameters` as a readonly dictionary keyed by parameter name. I'll also add `TokenId`, `RevisionComment`, `baClientLogSuffix` and `allowNestedBaseRep`. `BaVersion` is read from the controller's assembly version instead of being kept as a separate constant, so it cannot drift from the build. I'll turn the help-file auto-properties into explicit backing fields next to a new `aboutHelpLink`. That lets the class use the fields directly while the public properties stay the same. `SheetToNotDelete` gets the same treatment for consistency.

The defaults matter. `IsCopyWritebackCellsOnly` and `ShowExecutionDialog` start as true, so until something changes them the behaviour is to copy only write-back cells and to show the progress dialog. The readonly collections live for the whole process. Whatever fills them also has to clear them at the right point, probably at the start of an execution or when another template opens, or values from one report leak into the next. Every use of `Sheets` that relied on the enumerable type, and anything that assigned a different sequence to it, still needs a look. The workbook customization and the other controller parts that read these fields also need to be checked against these names.

A test should pin down four things. `Sheets` returns the same list instance as the report book, so a sheet added through it is visible on the book. `BaVersion` equals the executing assembly's version string. The two flags are true by default. The help file names set through the properties come back unchanged.